The patient researches feed test only checks group names and counts the message items. If cardiogram or pressure examinations go missing, get duplicated or come out in the wrong order, the test still passes. The test should pin down exactly which examinations appear and in what order.

Right now the test waits until `model.ResearchesGroups` is populated and flattens its items. It then asserts the group names (Today, Yesterday, Last7Days) and that the doctor and patient message items add up to two. Nothing checks the `ResearchItem` or `PressureItem` entries, so a regression in how examinations are filtered, deduplicated or ordered into the feed would go unnoticed. Checking only counts for those items would be weak, because two wrong entries would still pass.

I'll compare the exact id sequences instead. The cardiogram ids on the research items should be 1001 and 1004, and the pressure ids on the pressure items should be 2001 and 2004. Those values probably come from the fixture data seeded earlier in the test, and I still need to confirm they match it. Using `Assert.Equal` on sequences also fixes the order within each type. The later tap on the feed grid and the editor navigation stay as they are.